The test harness can only reach the scenes it already knows. New Intro tests need to start a game, wait until the Intro scene has actually been built, and fail clearly if it never arrives. Nothing in the helper offers this today.

The Game test helper wraps a Player, the captured output Lines and a temporary data folder. It has Find, SaveFile, NoErrors and a Printed(string) check that calls Lines.Contains. Once Intro is registered as a scene, the tests have to get the game into it first. I want RunUntilScene(scene, seconds), which steps Player.Frames(1) until EngineLoop.SceneName matches. The loop is bounded at seconds * 30 frames, assuming 30 frames per second, with 20 seconds as the default. After the loop it asserts the scene name, so a load that hangs fails with an expected/actual message and does not spin forever. Stepping frame by frame means the test does not have to guess a fixed delay.

The new tests call Assert.Contains on game.Lines directly, so Printed is no longer needed and I drop it. I rewrite NoErrors with Assert.DoesNotContain and a predicate. That lets me remove the System.Linq import, and a failure then points at the offending line rather than at an empty-collection check. Any other callers of Printed still need checking. Each Intro test exercises RunUntilScene("Intro").